The level setup code in LevelControl uses throwaway local names that make it hard to follow. The list of power-up types gathered for the stage scene is called list2, and the loop over enabled balls that drops them at the end of a level uses i as the ball variable. Rename these to say what they hold, so the logic is easier to read and maintain. Behaviour must not change at all.

In LevelControl two lists are built for the stage scene. One holds power-up ids from GameManager.listPowerUpAddToGameplayScene. The other holds each id's item type, looked up through GameManager.itemsDic. That second list is named list2. It is then used to skip a level's inGamePowerUps entry when that entry's id is already present or its type is already represented, so its name should say that: listPowerUpTypeShowOnStageScene, which mirrors the existing listPowerUpShowOnStageScene. Later, a foreach over GameplayControl.instance.listEnabledBalls calls Drop(0) on a Ball named i. That name reads like an integer index, so ball is clearer.

This is a pure rename. I am not restructuring the dedup logic, for example by switching to a HashSet or merging the two lists, because that would move this away from a naming cleanup and risk changing behaviour. Both names are locals. That limits the edits to their declarations and their uses within this file, and the compiler will catch any use I miss. I need to make sure the new names do not shadow another variable in the same scope. The foreach sits after a yield in a coroutine, so I need to confirm no other ball local is already in scope there.

The same naming cleanup is happening in other scripts, such as BulletBall, NumberSprites, BallSpriteDefine and PowerBar. No test needs to change. A play-through should still show the same stage power-up list and the same end-of-level ball drop.